The room-number input dialog does too much. When the user submits a number, it looks up the guest itself and then opens either the guest-info window or the new-room guest window, closing or hiding itself along the way. That ties a simple prompt to one workflow, so nothing else can reuse it to just ask for a room number. It also gives its error popup whatever window happens to be active as owner. The dialog should only collect the number, hand it back to whoever opened it and close. Its error messages should belong to the dialog.

Today OnClickSubmit builds a GuestService, calls GetGuestInfoByRoomNo with the submitted value and switches on the result code. On SUCCESS it shows the waiting dialog, converts the result into GuestInfo objects through a throwaway GuestInfoViewModel, opens GuestInfoView and closes this view. On ERROR it opens NewRoomGuestInfoView and only hides this view. Any other code is silently ignored. The prompt owns navigation it shouldn't know about, and the hidden-but-open case leaves a stray window behind. ShowErrMsg uses ErrMsgView with WPFUtils.GetActiveWindow() as owner, so which window owns the error depends on focus.

I'm applying the same shape I'm using for the settle-card selector. There the view model now sets SelectCard and DialogResult instead of settling the room itself. Here, on the dispatcher, I write the submitted value into view.NewRoomNo.Text and call view.OnCloseWindow(). The opener then reads the number and decides what comes next. The comment notes that the window checks the number against GetRoomList and only closes when the room exists. I still need to confirm that OnCloseWindow does that check and that every caller reads NewRoomNo afterwards, because the guest-lookup branching has to live with the callers now. For errors I switch to ErrMsgAlert, set its ErrMsg text and make this view its owner directly. Dropping the service call also drops the Model, IServices, Linq and System.Windows usings. The view's constructor now sets its own DataContext to a new RoomInputViewModel, so callers must not set it a second time.

obj.ToString() still throws if the command fires with null, so the command's CanExecute should probably keep that from happening. A test should check three things. Submitting a number fills NewRoomNo and closes the dialog without any guest lookup. An unknown room leaves the dialog open. Error alerts are owned by the room input view.